In phase three the spawner keeps launching airborne kangkung while vegetables from the stock are still on screen. The player can end up saving more than were wheelbarrowed, and strays stay airborne after the phase ends. Saved should equal the stock exactly, with nothing left in the air.

SpawnOneKangkung only checks that KangkungCounter.kangkungWheelbarrowed is above zero. That count probably drops only when a vegetable is saved or lost, not when it is launched. While the last few are still in flight the stock looks non-empty, so new ones keep spawning and the total overdraws the pool. I'll compare the stock against numberOfKangkungsLeftInThisSection, which I take to be the vegetables of this section still unresolved, so a spawn happens only when some stock isn't already accounted for on screen. I'm not moving the decrement to launch time, because the counter label and end-of-phase logic probably read kangkungWheelbarrowed as "left to save". It's worth checking that this counter really tracks the live section the way the check assumes.

The same off-by-pending pattern exists in KangkungDropper's per-tick loop. That loop should count the spawns it has already made in the tick, stop after ending the drop, and use a rate of at least 1, so an empty harvest still ends the drop. Once the last vegetable is saved and phase threeEnd begins, the counter label should keep showing the saved total. A section should never exceed the stock.

Tests should cover these cases. Saved equals the stock exactly, with no AirborneKangkung(Clone) left afterwards. The drop ends at speed 40 with zero harvested, for both 0 and 41 harvested. A stock of 5 yields a section of 5.